The scene-to-diagram table has no entries for the four Paris scenes: Paris_HotelLobby, Paris_Catacombs, Paris_Map and Paris_Bibliotheque. Their logic can't be looked up by scene name, so those scenes get no logic diagram. Each should resolve to its diagram class the way the Cairo scenes and EndCredits already do.

The dictionary maps each scene name to the Type of its generated diagram class. Lookup by scene name (or by the diagram's own class name) only works for scenes listed there. The Paris scenes have diagram classes: Diagram_0ba6ef… for the catacombs, whose partial files implement the skull puzzle and Reset, and Diagram_105186… for the map. The lobby is Diagram_3581ec…, now partial, and the Bibliotheque is Diagram_81ca98…. None of them are registered, so a lookup for any Paris scene fails. I'm adding the four entries next to the existing ones rather than doing reflection-based discovery, because the table is explicit and every current scene uses it.

The key strings have to match the scene names exactly. The lobby, catacombs and map diagrams live in AlvoDor.Generated, so I still need to check that the short type names resolve from this namespace, as the short-named Cairo entries do. A test should look up each of the four scene names and each class name and get the expected Type back.